The archived respirators page breaks on API failures. If loading the archived list fails on startup, the exception escapes an async void method with nothing to catch it. If un-archiving a respirator fails, that error also goes uncaught. Both failures should be caught and logged so the page stays usable instead of crashing.

OnInitialized is async void, so Blazor does not await it. The await on Respirator_ArchivedListAsync has no handler around it, and any exception it throws escapes and is not observed. UnArchiveResp has a similar flaw. It already has a try around the refetch, but the call to Respirator_UnArchiveRespiratorAsync sits before that try, so a failed unarchive throws out of another async void method. The doc comment and the inline comment both describe this uncaught behaviour, so they need to change to match.

The fix is to wrap the initial load in try/catch and log with logger.Debug(e.Message), since that is probably how the existing catch in UnArchiveResp logs. I keep StateHasChanged after the try so the component still re-renders even when the load fails. ArchivedRespirators then keeps whatever it held before. For UnArchiveResp I move the unarchive call inside the existing try. If it throws, the refetch is skipped and the list is not refreshed, which matches the intent. Making the methods return Task would be cleaner, but that changes the lifecycle override and the event wiring. A test should make each API call throw and check that the component does not crash.